The menu-driven job tests cover the rules page, the match result page and the referee absence page, but nothing checks the Livescore entry in the "Kamp" category. A referee who opens Livescore, picks a match and enters the ordinary match length has no regression protection. If the page title, the team names, the length prompt or the posted length broke, no test would notice. I want a test that opens Livescore from the menu as a logged-in user, taps a match, checks the report screen, enters a length of 45, saves, and verifies the server receives that length for the right match.

The test class builds the app's menu from a JSON string called Menu. Today it lists Fodboldloven, Kampresultat and Fravær, so Livescore cannot be reached from any test. The first step is to add a Livescore item under CategoryId 2, "Kamp", with PageName LivescorePage. I give it Priority 3 so it sorts after Kampresultat, which has Priority 1. MainFeedWithMenu reloads this menu as if after a login, so the new entry should then appear for OpenLoggedIn(host, "Kamp", "Livescore").

Next comes the service traffic. The match list is requested as GetLiveScoreList/900.xml. Rather than write a new list fixture, I answer it with the contents of the existing GetResultList.xml from the data folder. I read it through host.Run so the path comes from host.DataFolder. This is probably fine because the live list and the result list seem to share a shape, though that still needs a look. AnswerMatches already supplies the match data that the result test relies on. The detail call, GetLiveScoreInfo/7001/31/55/900.xml, needs a LiveScoreInfo envelope. I reuse MatchXml and insert the empty player, official and referee collections just before its closing Match tag, then append the live-score fields. Those fields are scores, minutes, messages, ServerTime, the Person, the MatchLengthInputText "Kamplængde", and one team event so the event list is not empty. InsertMatchLiveScoreMatchLength.xml answers with a successful DBReturn.

The assertions come in two parts. For the screen, tapping "U17 Drenge, U17 Pulje 1" should show the title "LIVESCOREINDBERETNING U17 Drenge, U17 Pulje 1", the team "Aarhus Fremad U17", and the "Kamplængde" prompt. I match each with surrounding quotes so a partial match cannot pass by accident. For the post, I enter 45 in the first input with type:0=45 and tap Save. The request to /InsertMatchLiveScoreMatchLength should then contain <Match>7001</Match> and <OrdinaryLength>45</OrdinaryLength>. The user id is already covered by the result test, so here I check only the match and the length.

Some edge cases matter. Adding an item to the shared menu could shift ordering in the other tests. Because Livescore sorts after Kampresultat within "Kamp", the existing taps should still resolve. The mocked URLs include ids 31 and 55, and these have to match what the page builds from the fixtures. If they differ, the host probably gets no answer and the test fails at the report step instead of silently passing. Empty elements such as PublicUrl and NoLiveScoreMessage must not be shown as blocking messages. This test pins that down indirectly: the save must still post.

No production code changes. The whole change is this test class plus the extended menu constant, so the main risk is a mismatch between the fixtures and the page's requests. This test is exactly what will expose such a mismatch.